The hot-fix data classes (starting with the two `LotteryDetail` constructors) cast every incoming `AMFObject` to `Hashtable` before reading a key. This clutters each line and makes the parsing harder to read and review. The same noise appears in the head, item, mail and arena-log parsing. Tidy it so fields are read straight from the `AMFObject`. Parsing results and failure behaviour must stay exactly as they are.

Both `LotteryDetail` constructors read `icon_type`, `icon`, `loots`, `frame` and `box`, and the second one also reads `tag`. Each read goes through `((Hashtable)data)[key]`, followed by `ToString()` and, for the numeric fields, `int.Parse`. The cast appears to add nothing. Elsewhere, an `AMFObject` is cast to `Hashtable` and assigned to a `Hashtable` variable, so `AMFObject` probably derives from `Hashtable`, or at least exposes the same string-keyed indexer. Before dropping the cast everywhere, I still need to confirm which of these it is, so that `data[key]` resolves to the same lookup. If it does, indexing `data` directly is the same operation with less noise. I prefer that to adding a helper or an extension method, which would bring in a new name for no gain.

Behaviour must not change. As the doc comment says, a missing key still yields null, and the `ToString` call then throws. A non-numeric value still makes `int.Parse` fail. I'll make the same edit in `HeadDetail`, the item list parsing, `initItemsCallBack`, the mail list callback and the two arena-log callbacks, and leave their list-reset semantics alone. A test should build each object from an `AMFObject` that has every key and check the field values. It should also check that a missing key still throws.